The storage code checks name and handle lengths against bare numbers repeated at every call site: 16 for permission group names, 32 for block names and session handles, 64 for enterprise, vendor and application names. I want each limit defined once, in one known place, so the checks stay consistent and a future limit change touches only that place.

In this file the permission group name setter and the BlockPermissionsImpl constructor both call StorageHelper.CheckStringValue with a literal 16. The same 16 appears in CreatePermissionGroup and in the storage-layer permission check. Block names use 32 (sometimes written 32u), the session handle uses 32, and the application identity fields use 64. Nothing but comments ties these copies together. I plan to add named limits to StorageHelper, such as MAX_PERMISSION_NAME, MAX_BLOCK_NAME, MAX_SESSION_HANDLE, and separate enterprise, vendor and application name limits, then point every call at them. I considered one shared constant per numeric value, but the 32 for block names and the 32 for session handles mean different things, so they get separate names.

The constants must keep the type CheckStringValue expects, probably uint, so that both the 16 and the 16u sites still compile. Behavior must not change. A test should confirm that a 16-character permission name is accepted and a 17-character one is rejected, with the same boundary checks for block names, session handles and the 64-character fields. Other call sites in files I haven't opened still need a look.